On a field device with several DAQs, sample timestamps for one DAQ come out wrong. Events from the other DAQs reset this handler's reference time, so the interval spread over its frames is too short. Each DAQ's timing should depend only on its own batches.

The handler reads SteadyClock.Now on each stream event. If a previous time exists and the event's DAQId matches _daq.Id, it spreads the elapsed interval evenly over the frames. The trouble is the last step: _currentTime = now runs for every event, including events from other DAQs. The existing comment even says this shortens the next interval for this DAQ. With several DAQs streaming, the reference time gets bumped by unrelated batches, so this DAQ's computed spacing shrinks and its timestamps are compressed.

I will return at the top whenever eventArgs.DAQId differs from _daq.Id. Foreign events then touch nothing, and the remaining check only needs _currentTime.HasValue. I prefer this to wrapping just the assignment in the same condition because it keeps a single guard and makes the intent plain. The first own batch still only sets the reference time and is dropped.

A test should interleave events from two DAQs and check that the spacing of this DAQ's samples follows only its own batch arrival times.